Recharge-progress and dice-roll pushes from the server are lost today. The activity messages cover only activity times, opening and end, and the ranking, recharge-table and monopoly grid/config data. So when the server sends a recharge activity's new progress and top-up counts, or the result of a dice roll, nothing keeps them and no page refreshes. The recharge and monopoly pages show stale numbers and board positions until the activity is reopened. Pages should be able to read the latest progress per activity id and roll position per Sid, and should be told to refresh when these arrive.

Today PreferenceModule registers handlers for the operate info, the recharge all-table and the monopoly grid and config pushes, and passes them to PreferenceManager. It has no handler for GCRechargeOperateInfo, GCRollDiceResult, GCLoginPushRollInfo or GCUpdateMonopolyPoint. Those messages arrive and go nowhere, so no page can ask for the current recharge plan or board square.

I keep the latest GCRechargeOperateInfo keyed by its Id and the latest RollInfo keyed by Sid inside the module. It already holds per-Sid state like m_OperateInfos and m_Grids, and it clears that state in OnRelease. I add getters that return null when nothing has come, so pages can tell "no data yet" from real zeros. The module could instead push the raw messages straight to the pages, but a page opened after the push would then miss them. Storing the data and still sending refresh notifications covers both cases. For progress, the handler calls PreferenceManager.RefreshProgress with the id and plan, then walks the recharge list. Each SingleRecharge probably maps, through its CostId, to the table row whose State3ButtonParam matches, and that row gets a count refresh. The dice and point handlers probably refresh the activity by its logic id, and that still needs a look in the manager.

Recharge progress is keyed by activity id, while rolls are keyed by Sid. A page has to ask with the right key, and the test should use ids that line up the same way. Progress for an activity the manager does not know yet is still stored. Whether the manager's refresh copes with an unknown id needs checking.

The test opens a recharge activity of type 102 with one row (id 1, State3ButtonParam 13) and a monopoly activity 103 through its grid and config pushes. It waits until the manager contains both, then pushes progress with Plan 500 and a recharge of CostId 13, plus a dice result landing on grid 4. It pins the stored plan and grid and three preference_refresh_data notifications: RefreshAll RechargeProgress 102, Refresh RechargeCount 102 with row 1, and Refresh LogicId 103. At the end it sends GCOperateEnd for both and waits until they are gone, so later tests start clean. The login roll push and monopoly point update are registered but stay untested here.